Several keepup-game bugs need covering by tests. The sound-effects volume follows the music volume setting instead of its own, so muting effects does nothing. A left-shoulder hit and the left-knee special are counted under their right-side names ("dx"), so per-kind counts are wrong. On completing a level, the last particles of the celebration burst never appear. The tests should prove that effects honour their own volume, that the left-side hits count under "sn" names, and that the final particles are drawn.

In palleggio, the 3D effect source's volume is computed as v_float * (7.3f + musica_volume) / 12, so the effects setting is ignored. To catch this I extend the existing feet test with musica_volume=7.3 and effetti_volume=-7.3. With the fix, the formula gives zero for effetto_3d_audio. Under the current code the music value would give a non-zero volume as long as v_float is non-zero. Setting the two preferences to opposite extremes makes the mix-up visible in a single assertion, so I don't need a separate test.

The hit-naming bugs sit in the branches that set nome_colpo. The left shoulder writes "Colpo Spalla dx " and the left special writes "Speciale 2 dx". I also fix the chest and back branches, which write to index 42 instead of num, although my new test doesn't exercise them. Reaching the left-side hits needs a specific setup: a right-foot drag to the right, which probably sends the ball to the character's far left (-2), then a click on the shoulder or knee. A single click point per panel can't express that. So I let the Keepups reader accept a string containing newlines and enqueue each line as a raw command, while a plain point keeps its old move-and-click behaviour. The test loops over both parts at level 23 and asserts a count of 1 under "Colpo Spalla sn " and "Speciale 2 sn", trailing space included.

The particle update loop runs while n <= 790, so particles 791 to 799 are never processed. I raise the bound to 799. In the level-complete test I read the vertices of mesh_particelle and require that at least one of quads 791–799 has a non-zero first-vertex x. That shows the burst reaches those slots without tying the test to exact positions.